Two bugs in the rebuilt menus. First, pressing "play again" on the game-over screen starts a new run, but the end menu stays open over the gameplay. A later game over should then show its own fresh end screen. Second, while the "sell missions" popup is open, a tap can still reach the sell-missions button behind its dark background and trigger the sale again. The popup should block taps to whatever lies behind it, as the other popups already do.

In the end menu, the garage and menu buttons are wired so that they close the menu. The play-again button is only a MessageButton that sends "PlayAgain" to the session, so nothing hides endMenu. I'll add the same Scenes.Toggle on endMenu to it that the menu's other buttons rely on. I won't make PlayAgain in the session close it, because that would wire this button differently from its siblings. A test should play, crash, click "end play again", and check two things: the state is back to Gameplay with no "end menu" in the output, and a second crash shows the end menu with its score and play-again label again.

For the sell popup, the dark sprite is made at 1280x720 with no collider and the default depth. NGUI raycasts therefore pass through it to "main menu sell missions". I'll give the sprite a BoxCollider and push it to z -45, just behind the popup at -50 and in front of the sell button. It then works like the global dark background, and the purchase background gets the same collider. It still acts as the toggle that closes the popup. A test needs a real screen-position tap rather than a named click, because a named click would skip the raycast. It taps the sell button's position, then "yes", and checks that the gems were given exactly once (total 5000).